On the Wisconsin Schedule 5K-1 page, the shareholder's income or loss reconciliation field does not open the scratch pad when a user double-clicks it. The neighbouring amount fields, such as the farm asset lines, already do. Preparers who need to itemize reconciling amounts, for example a book-to-tax difference, cannot break the figure down in the pad and have the total flow into the line. They want the double-click to open the scratch pad for that field, and the pad's total to be saved as the line's value for the shareholder record. They also want a regression test covering this.

The Schedule 5K-1 form's initialization wires DoubleClick handlers to fnScratchPadValue for several amount boxes, among them txtWIfarmassetsWIlaw and txtWIfarmassetsWIsrc. txtWIinclossreconcil is absent from that list, so a double-click on it does nothing. The cause is only the missing subscription, not anything in the scratch pad logic. The fix is to add the same DoubleClick subscription for txtWIinclossreconcil next to the others.

The farm asset boxes also get a scratch pad image set on ButtonsRight[0]. I am not sure the reconciliation box has a right-side button collection, so I will not copy that line blindly. Giving it the pad icon needs a look at the designer first. The double-click path is the behaviour users asked for, so I am keeping the change to that.

fnScratchPadValue probably works out its target from the active control rather than from the sender alone. So the test sets the page's ActiveControl to the reconciliation box before raising the double-click. The field may also be disabled until the shareholder is put into edit mode and its residency and entity type are filled in. For that reason the test clicks cmdSchK1Edit, sets cboWIshareresidst to WI, and checks chkWIentshareindv first. How those gates work still needs checking against the page's enable logic.

The test follows the pattern of the earlier ones. It copies WI5SSAMPLE.xml to a unique return name, opens the ElmeTo window, and navigates to the SCH5K1 node. The scratch pad is probably shown modally, so the double-click call would block. To get around that, a WinForms Timer polls Application.OpenForms for a visible frmZentaNexScratchPad. When it finds one, it adds a row "BOOK TO TAX" / "820" to the pad's grid, clicks cmdSave, and closes the pad if it is still open. The test then queries wi_inc_loss_reconcil from wi_scorp_k1 for wi_scorp_k1ID 1001 and asserts, through BraneNo.FormatAmount, that the stored amount is 820. That pins down two things: the double-click opens the pad, and the pad's total is saved to the correct column for the shareholder row.